Every settings page that reads or writes a record on the unit does it with the same five-argument SendSerial1 call. To load, it passes zeros for the outgoing data. To save, it casts the record pointer to int and passes the record and its length twice. The pattern is repeated across many pages: SC1 General, Network and OBDII, the aux, CAN IMS and ECG pages, the LED colour set, and others. It is easy to get a length or an offset wrong in one of the two places. I want each page's load and save to read as a single intent, with the same behaviour as today.

Today each OnInitDialog calls SendSerial1 with the page's command, 0 and 0 for the send buffer and length, and then the page's record pointer and length as the receive area. Each OnApply calls SendSerial1 with the command, the record pointer cast to int as the send buffer, the length, and then the same pointer and length again as the receive area. So a save sends the record under cmd and reads the unit's echo back over it. A load sends nothing and fills the record from the reply. The shape never varies. What varies is the command, the offset into the page (205 for SC1General, 169 for SC1Network and SC1obdii) and the length.

The trouble is that a save names the record and its length twice. A page could pass +169 in one slot and +205 in the other, or two different lengths, and nothing would flag it. The raw zeros in a load also hide what the call means. I plan to add two small wrappers next to SendSerial1. UnitSave(cmd, record, length) forwards as SendSerial1(cmd, (int)record, length, (byte*)record, length). UnitLoad(cmd, record, length) forwards as SendSerial1(cmd, 0, 0, (byte*)record, length). Both pass SendSerial1's result straight through, so callers that test it keep working. That matters for the aux page, which sets Globalaccaxis only when the load returns nonzero and bails with 0 when the save fails. It also matters for the LED colour setter, which returns the result.

I could instead have changed SendSerial1 itself, say by adding a mode flag. SendSerial1 is the shared entry point that forwards to SendSerial, though, and other callers may use it with distinct send and receive buffers. Leaving it alone and layering thin named helpers on top keeps those callers untouched. It also keeps the two idioms, load and save, each spelled in exactly one place. The record parameter is void* so callers can pass byte* offsets without extra casts.

Edge cases: I must keep each page's existing offset and length exactly as they are. Only the duplication goes away. The (int) pointer cast stays inside UnitSave, so nothing about how addresses are passed changes. In cus for MTSLinkSetPage, the current code builds the address as (int)e + 172. I will write it as (byte*)e + 172, which should be the same address. The generic kind-based loader allocates a count-sized buffer and must still free it on both paths. The change has to reach every SendSerial1 caller that follows either pattern. That means the SC1 pages here, the aux, CAN IMS, ECG and LED code, the MTS link, COT1 and RPM conversion pages, and probably more files that still need checking.

A test should pin down, using a recording stub for the serial layer, that UnitLoad issues cmd with a zero send length and the given receive pointer and length. It should also check that UnitSave issues cmd with the record as both send and receive buffer at the same length, and that each wrapper returns whatever SendSerial1 returned.